In the level reel's frame-scaling code, the local variable that holds each frame's normalised distance from the centre is named `lerp`. The name describes the function that computes it, not what the value means, so the falloff logic is harder to read. Give it a name that says what it holds, with no change in behaviour.

For each frame, the code adds `m_Root.anchoredPosition.x` to the frame's own `anchoredPosition.x`, takes the absolute value, and divides by `m_FurthestDistance`. It passes that through `Mathf.Lerp(0, 1, …)` and feeds the result to `m_SizeFalloff.Evaluate` to get the scale. Because `Mathf.Lerp` clamps its parameter, the value ends up between 0 and 1. It is a distance ratio, as the comment above says: 0 at the centre, and 1 at `m_FurthestDistance` or beyond. Calling it `lerp` hides that, so I'll rename it `distanceRatio`.

I considered going further and replacing the `Lerp(0, 1, t)` call with `Mathf.Clamp01`. That would also be equivalent. I'm keeping this strictly a rename so the change is trivial to review and cannot alter the scaling. The variable is local to this block, so only its declaration and its single use in `Evaluate` change. Nothing else needs updating, and the frames should scale exactly as before.